When a guest logs in, the empty `NotifyDRAVALIN` step never passes the login's DAPI session to DRAVALIN, so the SDK stays unauthenticated. A guest login should hand over the zid, session token, expiry token and uid. This only applies once DRAVALIN has been set up at bootstrap.

Today `NotifyDRAVALIN` in this guest auth path is an empty private method, so nothing reaches DRAVALIN after login. The bootstrap's `SetupDRAVALIN` is also being filled in: it adds a `WellezoEventManager` to its game object, registers it with `Service.Set`, and sets up the push plugin, game state and game token. That gives me a reliable signal to check. I guard on `Service.IsSet<WellezoEventManager>()` rather than calling unconditionally. If setup hasn't run, the SDK has nowhere to run its DAPI requests, and skipping the call quietly is better than failing mid-login. Inside the guard I call `DRAVALINCasinoAuth.GuestLogin` with the parsed zid, the `dapiSession` and `dapiExpiry` tokens, and the uid string. The sibling secure-guest and Facebook paths get the same shape but call `SecureGuestLogin` and `FacebookLogin`.

`long.Parse(this.userData.zid)` throws if the zid is empty or not numeric, so I still need to confirm that `userData` and both DAPI tokens are populated by the time this runs. I also need the `Wellezo.Casino.Unity.DRAVALIN` and `Wellezo.Dravalin` usings. A test should check two things. Without setup, login completes with no DRAVALIN call. After setup, `GuestLogin` receives the exact zid, tokens and uid.